The test methods in the ConsoleShared tests begin with codes such as J2_, J3_ and J14_, followed by a readable description of the behaviour. In the runner these codes make the names harder to read. They point to some outside numbering that the tests themselves don't explain. They already clash: two different methods start with J4_, two with J5_, two with J8_ and two with J11_. The test names should describe only the behaviour, so they stand on their own and sort in a sensible way. What each test checks, and how it checks it, should stay exactly as it is.

Each [Fact] in these test classes is named as a J-number plus a sentence. In the page-level class: J2_a_session_tab_follows_the_game_going_and_coming_back, J3_game_output_shows_time_logger_and_message_by_level, and so on up to J14_a_hotload_is_listed_and_shows_its_details. The component-level class does the same with J1, J4 to J11. The sentence part already says what the test checks. The prefix only tells the reader a number that means nothing inside the code.

The numbers cause real confusion. J4 names both the command-echo test and the console-text formatting test. J5 covers both the suggestion test and the selection-wrapping test. J8 and J11 are each used twice as well. Anyone who reads "J8 is failing" in a runner has to look at the rest of the name anyway. The prefixes also make the runner sort by number as text, so J10 to J14 come before J2.

My fix is to drop the prefix and capitalise the first word that remains. J2_a_session_tab_… becomes A_session_tab_follows_the_game_going_and_coming_back, and J12_panel_tree_… becomes Panel_tree_opens_and_selects_a_panel. I considered renumbering so the clashes go away, or zero-padding to fix the sorting. Either one still depends on a number nobody maintains next to the code. The descriptive names are enough on their own.

Only the method names change. The bodies stay as they are: the Run and Key helpers, the Lines selector helper, the WaitForAssertion calls with Wait, and the comment in the libraries test. I need to check that no two names collide after the rename, in the same class or across classes. Within each class the descriptions look distinct, and xUnit keys on the full method name including the class anyway. "A_console_line_shows_its_details_and_stack_frames" and "Stack_frames_show_files_only_where_a_frame_has_one" stay clearly separate.

I'll do both test classes together so there's no mix of old and new naming. I still need to search for other places that use the old names: a CI filter on a name such as J1_host_…, documentation that lists the test names, or scripts that select tests by their J-prefix. I'm not sure any exist, and any I find have to be updated at the same time.

This introduces no new behaviour, so no new test is needed. A full test run should pass the same set of tests as before, and the count of discovered tests should stay the same. That shows nothing was dropped or merged by accident.